Singleton lookups across the game scripts are spelled out the long way, as Singleton<StatsManager>.Instance, Singleton<Guide>.Instance, and so on. This includes SpinController and the store, level, factory, stable and field managers. The call sites are noisy and hard to scan. Each manager should be reached through its own type, as StatsManager.Instance, with no change in behaviour, so the scripts read cleanly and consistently.

In SpinController, Start caches StatsManager and ControllerSound through Singleton<T>.Instance. Update calls Singleton<SettingController>.Instance.BtnExit on Android when Home, Escape or Menu is held. BtnShowSpin and delayOffPopup both gate on Singleton<Guide>.Instance.idStep > 10. StoreManager, LevelManager and PopupStableController are declared as subclasses of Singleton<T>. If the others follow the same pattern, the static Instance member inherited from the generic base is reachable directly as StatsManager.Instance. The generic qualification is redundant, so I drop it everywhere. Adding per-class static accessors would only duplicate what the base already gives.

It has to stay a pure rename of the access path. The conditions and thresholds (idStep > 10, the Android key checks) stay exactly as they are. I still need to confirm that SettingController, Guide, StatsManager and ControllerSound each derive from Singleton of themselves. Otherwise the shorter form won't compile. The same sweep touches every script using the long form, so I'll grep for any remaining Singleton< usages. Since behaviour shouldn't change, the check is that the project compiles, and that a playthrough of the spin popup and the guide steps opens and closes popups as before.